Two leave test classes each carry their own private copy of the same small helper. It runs a scalar SQL query through DbConnect, asserts success with the connection's error message, and returns the value. The two copies can drift apart, so a fix made in one may never reach the other. I want a single definition of this helper shared by both test classes, with no change to what any test checks. This is a cleanup to make future test maintenance simpler and to keep the assertion behaviour consistent across the leave tests.

Today this test class declares a private static Scalar(DbConnect db, string sql). It creates a null object, calls db.ExecuteScalar(sql, false, ref value), asserts the call returned true with db.ErrMsg as the failure message, and returns the value. The LeaveTests class declares an identical private static Scalar. The duplication exists only because each class kept its own copy. Nothing stops them from diverging, for example if someone later changes how failures are reported in one class and not the other.

I keep the copy in LeaveTests and widen it from private to internal, so other classes in the same test assembly can call it. Then I delete the local copy here and call LeaveTests.Scalar directly. This class already lives in the same namespace, so no using changes are needed. I could instead pull the helper into a new shared static utility class. But only two callers exist, and LeaveTests already owns a working copy. Moving it would add a file and churn for no behavioural gain. Making it public is unnecessary, because internal is enough within the test project.

The call sites here are the four assertions in LastYearsAdministrationAndProrateSetupAreCopiedOnceWithTheirDatesAYearOn and the ATTACHMENT1 check in the migration test. Each becomes a qualified call with the same SQL text and the same expected values: 1L and 2L counts, the START_DATE compared to January 1 of the next year, 7.0 entitlement, and "mc.zip" after Trim. Because the helper body is byte-for-byte the same, the returned object types are unaffected. The Assert.Equal comparisons against boxed long and double keep behaving exactly as before. The failure message from db.ErrMsg also stays the same.

No new test is needed. The existing tests in both classes are the check: they should compile and pass unchanged. It is worth a quick search for any other test class that has its own Scalar copy, which could also switch to the shared one. That is probably limited to these two, but it still needs a look.